On the PRPay22 941 e-file mapping, the depositor-type name and the depositor-type object disagree for unexpected TypeOfDepositorId values. The name becomes the total-tax-less-than-limit indicator, but the object becomes the monthly schedule depositor group. The pair sent to the IRS should be consistent: every id other than 1 or 2 should map to a plain checkbox, and only id 2 should produce the monthly group.

MapTypeOfDepositorName sends 1 to the semiweekly name and 2 to the monthly group name. Every other id, including 3 and anything unexpected, goes to TotalTaxLessThanLimitAmtInd. MapTypeOfDepositor first returns a checkbox when Line10 is above zero and below 2500. After that it switches on the id. Cases 1 and 3 return CheckboxType.X, but the default label sits next to case 2, so unknown ids fall through to building the monthly group. An unknown id therefore gets a less-than-limit name with a monthly-group object, which is an inconsistent choice element. I could change the name mapping to match the object instead. However, the name's default is already annotated as the depository fallback, and the PRPay26 mapping is moving unknown ids to the checkbox, so I'll align the object side.

The fix is to move the default label so it shares the CheckboxType.X return with cases 1 and 3, leaving case 2 alone for the monthly group. I'll also correct the comments in both methods so they describe the pairing accurately. Tests should cover ids 1, 2, 3 and an out-of-range id such as 0 or 99 with Line10 outside the checkbox window. For each, the name and object should agree: unknown ids give TotalTaxLessThanLimitAmtInd with a checkbox, and id 2 gives the monthly name with the group.